The groups meant to appear on the right side of every ribbon page (user activity and project view, with its Reload and Log buttons) only show up on one page instead of all of them. Users switching tabs lose access to these controls and to the user activity indicator. Every page should show the right-hand groups, and the activity caption and the Reload tooltip should stay updated no matter which page is active. Separately, a recalculation activity update that arrives before the ribbon's project view button exists should not crash.

When the pages are built, the code calls CreateRightPageGroups once and adds that one array of RibbonPageGroup instances to every page in the loop. A ribbon page group can probably belong to only one page. Adding the same instance to the next page likely takes it away from the previous one, so only the last page keeps the groups. Calling CreateRightPageGroups inside the loop gives each page its own group objects. That looks like the smallest fix. Trying to clone groups or reorder pages would be more invasive.

Building the groups once per page means CreateRibbonPageActiveUsers and CreateProjectView now run several times. Each run currently reassigns fUserActivity, fProjectView and fProjectChange. The fields would end up pointing at whichever buttons were built last, and code that updates the caption or SuperTip would touch only one page's copy. I'd rather build each button item once and reuse it through the null-coalescing pattern (field ?? builder...Build()). Every page's group then links to the same item, so a single caption or tooltip update shows up everywhere. That assumes a bar item can be linked into several groups, which holds for this ribbon model as far as I know. It still needs a check that the builder registers items only once and that click events don't get attached twice. The reuse only happens when the field is already non-null, so repeated calls to the builders skip the chained WithClickEvent call.

The activity handler dereferences fProjectView whenever the status is Recalculation. If activity notifications can arrive before the ribbon is built, that throws a null reference, so I'm adding an fProjectView != null guard. ShowOverlayHourglass is still set unconditionally.

Tests should check three things. First, every page contains the right-hand groups. Second, the activity and project view items are the same instances across pages. Third, a recalculation update before initialization doesn't throw.